In the headless game host, every UI element or sound field that no script fills gets one blank per field name, shared by the whole scene. Both ships have a `ui_text_HP`, battery texts and similar fields, so the player's ship and the opponent's ship write into the same blank Text. Whichever writes last wins, and assertions about one ship's display can't be trusted. Each top-level object should get its own blank UI elements and sounds, shared only with its own parts. The scene dump and lookups should say which object each one belongs to.

Today `FillBlanks` walks every public instance field of each script from our assembly that is still null and looks up a blank in `blanks` keyed by the bare field name. A `GameObject` field whose name starts with "prefab_" gets a `Prefab`. A field whose type is a Component from the engine's assembly gets `Make(f.Name, type)`. A `Material` gets a fresh material. Anything else is skipped. The blank is then cached under `f.Name` and recorded in `wired`. The doc comment states the intent plainly: one per field name, shared as one scene element would be.

That intent is wrong for UI elements and sounds. `myyamato` and `enemyyamato` both run the ship script, so both have a `ui_text_HP` field. They end up holding the very same Text, and each ship's HP line overwrites the other's. The duel test currently asserts "ui_text_HP: Opponent …" and reads `Launch.Script<Text>("ui_text_HP")` for the enemy's HP. That only passes because of the order the two ships happen to write in. The battery texts `ui_text_1st_battery` through `ui_text_3rd_battery` are shared the same way.

My fix is to scope the cache key, not to drop sharing entirely. Prefabs and materials stay keyed by field name, because a shared art prefab is exactly what a real scene would wire. For engine Components, the key becomes `go.transform.root.name + "." + f.Name`, and the blank is created under that name so it shows up as "myyamato.ui_text_HP" in `Show`. I use the root rather than `go` itself because a ship's child parts and its top script would normally point at the same panel in a real scene, and they should keep sharing. Making one blank per script instance would split those apart. I compute the element test once and reuse it both for the key and for the creation branch. That way the key and the kind of blank can't drift apart.

There are edge cases. Two distinct top objects with the same root name would still share, which is probably acceptable since their display names would collide anyway. The game manager's result texts now appear as "GameMaster.ui_text_…". `Slider_enemy_HP` and `Slider_my_HP` are still looked up by bare name in the duel test. They are probably wired some other way than through a blank, but that still needs a look to make sure the slider assertions keep finding them. The blank's root name comes from whatever the object is called when `FillBlanks` runs. If something renames a root later, the blank keeps the old prefix.

Other places that refer to blank elements by name have to follow. The submarine test checks `ui_text_firelength` through `show`, and it needs the "myyamato." prefix. Any other test or script that uses `GameObject.Find` or `Launch.Script` on a blank UI name probably needs the same treatment and is worth a search. The doc comment on `FillBlanks` should describe the new scoping.

The duel tests should pin down the separation itself. The opponent label has to appear under "enemyyamato.ui_text_HP". The enemy's HP number has to end up in that same element after a hit. The battery count of "10" has to land in "myyamato.ui_text_1st_battery". The knocked-out turret check should read the player's own battery texts. The end-of-game texts should appear under the "GameMaster." prefix. `Engine.Errors` should stay at zero throughout.